The peer callbacks OnPeerJoined, OnPeersConnected, OnPeerLeft and OnPeersDisconnected each parse the whole message payload into a dictionary, and then never use the result. This is dead work on every peer event. It also clutters the handlers and suggests to readers that the payload matters. The peer ids already come from the message's "ids" field. Please clean this up without changing what the handlers pass on.

Each of the four peer callbacks calls SDKMessage.Parse on the incoming string. It then deserializes msg.data with __Json.Deserialize and casts the result to Dictionary<string, string> into a local called msgData. Nothing afterwards reads msgData. The ids list is built from msg.tryGet("ids", ""), which is deserialized as a List<object>. The code in OnPeerJoined even says so: msgData is not read afterwards. So the extra deserialization is pure overhead and misleads readers. The fix is to delete the msgData line in all four methods and leave the ids parsing exactly as it is.

Before deleting, I want to be sure the call has no side effect the handlers depend on. The cast uses "as", so a failed cast just yields null rather than throwing. Whether __Json.Deserialize itself could throw on odd input, or whether msg.data could be null, still needs a look. If it can throw, removing it only makes the handlers more tolerant, which is fine. The Dictionary import is still needed in this class, since List comes from the same namespace; I'll leave the usings as they are. A test should feed each callback a message with a valid "ids" array, one with "ids" missing, and one with a non-array value. It should confirm the handlers receive the same id lists as before.